The product page in the production settings has two problems. First, saving a product throws an exception when the batch early-days box is empty or holds text that is not a whole number. The expiry-days box next to it accepts the same input and simply saves 0. Second, the search box works from the list loaded when the page opened, so products added, changed or deleted since then are missed or shown stale until the page is reopened. The batch early-days field should behave like expiry days, and search should reflect the current products.

The method that builds the model from the form reads the expiry days with int.TryParse, so an empty or non-numeric entry leaves days at 0 and that is what gets saved. The batch early-days field goes through Convert.ToInt32 instead, which throws on anything that is not a whole number, and that kills the add and modify handlers. I'll read it the same way as expiry days: a local early-days variable that starts at 0, then TryParse into it. This keeps the two fields consistent. A validation message would be a larger behaviour change that nothing else on the page does. The tradeoff is that a typo saves 0 without any warning, the same as expiry days does today.

The search handler assigns the cached field `list` to the list box and filters from it. The add, modify and delete handlers refresh the list box with GetAllProductions but never touch `list`, so the cache only holds what was there at page load. Rather than query the database on every keystroke, I'll assign the fresh result to both `list` and ItemsSource in each of the three success branches. Search then always runs against the last reload. The comment on the search handler needs updating to say the cache is refreshed, while the notes about case-sensitive short-name matching stay as they are.

A test should check that an empty or alphabetic batch early-days entry yields 0 and does not throw. It should also check that after an insert, a search for the new short name finds it. The delete branch's success message is unrelated, and I'm leaving it alone.